When a pistol shot is aimed into the ground, the bullet should stop where it hits the ground. It should not carry on down through the level. This matters because stray shots should end where they land, and the existing pistol test should guard against that.

The pistol test fires, shows the scene, and checks that a PistolBullet(Clone) with a Rigidbody and SphereCollider exists and has a position. It never checks where that position is. So a bullet fired into the ground could sink under the floor and the test would still pass. The probable cause is in the bullet's flight or hit handling: a ground hit does not end its movement. That still needs a look in the bullet code. The fix belongs there, not in the test, and it has to leave real hits alone. The same run relies on the bullet reaching the pear, since Hp must drop, and on held fire spending ammo down to between 19 and 26.

In the test, I read the first PistolBullet(Clone) position from shows[1] with the Positions helper. I assert its Y is above -1. I use a margin instead of an exact ground height because the bullet's resting point may sit a little above or below the surface. The message should state the intent: a shot into the ground ends there.